The box gate's soft gain factor is wrong. The configurator gets the soft gain in decibels but stores it unchanged, with no conversion, as a multiplier. A 6 dB soft gain should scale amplitudes by about 1.9953, and 0 dB should give 1, so the gated data matches the gain setting.

Today SetSoftGain calls UnitUtils.Convert from UnitType.None to UnitType.None, so the value it gets is copied straight into BusinessConfiguration.SoftGainFactor. The caller probably passes the soft gain in decibels. A value of 6 would then multiply amplitudes by six, and 0 dB would zero them out rather than leaving them as they are. The fix is to treat the input as UnitType.Decibel and convert it to UnitType.AmplitudeRatio, so the stored factor is 10^(dB/20). I prefer this to making callers pass a ratio, because the rest of the gain model speaks decibels. I also update the comment so it no longer describes a plain multiplier.

In the existing C-scan test I find the single box gate in the data pipeline's configurations. I assert that SoftGainFactor is 1 at zero soft gain. Then I raise TotalGain by 6, which puts 6 dB of soft gain in place offline, and assert 1.9953 to four places. That pins down both the conversion and the update path.